SHBD images do not survive a round trip. Exporting a map and importing the resulting image gives back the encoded image file bytes, with xSize set to the pixel width, not the original bit rows. Exporting a map whose row width in bytes is not a multiple of four also scrambles its rows. Loading raw data without a header gives empty content. I want export followed by import to reproduce the original sizes and content exactly, and a header-less load to keep all of the data. Tools that edit these maps as images depend on this.

Today Import saves the image into a memory stream and stores those encoded bytes as content. It sets xSize to the image width in pixels and ySize to eight times that. Export locks the bitmap and copies content into it in one contiguous block, capped at stride times height. That only lines rows up when xSize equals the stride, which is padded to 4 bytes. Load with readHeader false leaves both sizes at zero, so ReadBytes reads nothing. The current test hides all of this. It uses xSize 4, where the stride happens to match, and it asserts the broken behaviour directly: sizes 32 and 256, and content equal to the saved BMP bytes.

The fix has four parts. Import decodes pixels into bits, with the high bit as the leftmost pixel and bright meaning set, which mirrors how Export lays them out, and it takes xSize as width divided by 8. Export copies each row of xSize bytes to its own stride offset. A header-less Load reads the whole buffer. I prefer per-pixel decoding over more byte copying, because a stream round trip through an encoder can never give raw bits back.

The test needs reshaping so it actually exercises these paths. I will use xSize 2 and ySize 16. A 16-pixel-wide 1bpp bitmap has 2 bytes of data per row but a 4-byte stride, so a contiguous copy would fail the pixel check. Since ySize equals xSize times 8, the bitmap is square at 16 by 16, and the header Import generates matches. The round trip should go through a temp file written with ImageFormat.Bmp, so the palette and encoding really get written and read back. I still need to check that the path-based Export and Import overloads simply delegate. The test should pin down xSize 2, ySize 16, identical content, and that a header-less Load of the raw bytes returns the same content.